When several trace calls arrive close together, the tracking endpoint can receive the same events more than once. Each call can start a send, and overlapping sends read the oldest queued events before any of them has been posted and removed. A send that finds fewer queued events than a full message can also fail instead of doing nothing. Each traced event should reach the endpoint exactly once, whatever the timing. The client id should come from the LiveUpdates helpers instead of the valvivex.Core hardware code.

Today SendTrace is an async void method. It serializes TraceQueue.GetRange(0, TraceMessageMaxSize) without taking any lock, and the comment there says so. Nothing stops two calls from running at once. Both can read the same oldest TraceMessageMaxSize events and post them before either one takes them off the queue, so the endpoint gets duplicates. Because the range is read with no count check, a send that runs after another has already drained the queue can ask GetRange for more items than exist, which throws and ends up as the logged "Errore in fase di invio Trace".

Locking TraceQueue around the read alone is not enough. The post is awaited, and a lock cannot be held across an await, so a second send could still read the same events while the first is in flight. I therefore serialize the whole read-post-remove step with a static SemaphoreSlim(1, 1). I await it at the top and release it in a finally, so the early return and every failure path give it back. Inside, I still take lock (TraceQueue) for the read, because other code touches the list. If the count is below TraceMessageMaxSize, the send returns, since an earlier send already handled those events. I copy the range out under the lock and serialize after releasing it. The removal after a successful post is probably already in the later part of the method, but I need to check that it runs under the same lock.

Separately, ClientId now comes from Hardware.Identifier() in valvivex.it.LiveUpdates.Helpers, which drops the valvivex.Core using. Log now goes through LoggerHelper. The test should start a fresh AppDomain per host, because the queue, id and client are statics. It should point ProgramData at a temp folder, make three Trace calls against the stub service, and assert that three events arrive, each exactly once.